The gold-tier data management test calls the helper that signs up and also opens the data management screen from the settings picker. That screen is opened before the test sets the user's tier to Gold and restarts, which the test does not need and which can get in the way of its restart-to-login flow. The test needs a way to sign up without opening the screen, and the other tests should keep behaving the same.

Today `Open(username, playedDeck)` creates a `DashboardRun`, prepares it, waits on the played-deck setup when one is requested, signs up to the main menu with "secret-1", and then always calls `OpenScreen(run)`. The test `WithGoldSetByTheTestAnotherSourceIsCreatedRenamedAndArchived` uses `Open`, then calls `SetTier`, and relies on a second `StartUntilScreen("loginCanvas")` because membership is only read at sign-in. Opening the screen first is wasted work at best, and it may leave the app in a state that interferes with that restart.

I'll split the helper. Everything up to and including the sign-up moves into a `SignUp` method with the same parameters, and it takes over the doc comment about the played deck and helpers. `Open` stays as a thin wrapper that calls `SignUp` and then `OpenScreen`, so every other caller keeps the same behavior. I prefer this to adding a boolean like `openScreen` to `Open`, since a second flag next to `playedDeck` reads badly at call sites. Only the gold test moves to `SignUp`. It presumably opens the screen itself later, after the restart, and I should check that it does. The test should still show that another source can be created, renamed and archived once Gold applies.